Emails and PDF attachments for order documents get the wrong name. The subject and the attachment file name are picked from the document type. Because the order branches all test the same type, a sales-order note can never be called "Nota Pedido", and every order is labelled "Orden Pedido". Each kind of order document should get its own subject ("Orden Pedido Digital …", "Nota Pedido Digital …") and its own file name ("OrdenPedido ….pdf", "NotaPedido ….pdf"). That way customers and staff can tell from the mail and the file which document they received.

Two methods in this file map `_TipoFactura` to text through an if/else-if chain. One builds the digital-document subject and the other builds the PDF file name. In both, three branches compare against `clsInfoComprasVentas.Tipos.PedidosVentas`. Only the first of those can ever match, so a `PedidosVentas` document always becomes "Orden Pedido Digital N" or "OrdenPedido N.pdf". The "Nota Pedido" and "Pedido" branches are dead code. The same pattern of repeated or wrong type constants appears in several other forms. I am fixing those alongside, so the type names used here should match the ones used there.

The fix is to point each branch at the type it is named for. The order branch checks `OrdenPedido` and the note branch checks `NotaPedido`. I could merge the duplicates into one `PedidosVentas` case, but that would keep a single label for two different documents, which is exactly the complaint. One side effect: a document still typed `PedidosVentas` no longer matches any order branch here. It falls through to the generic "Documento Digital N" / "Documento N.pdf". Other forms still branch on `PedidosVentas`, so whether that fallback is acceptable for those documents needs a look.

The final "Pedido" branch tests a type that an earlier branch in the same chain already handles. That is `OrdenPedido` in the subject method and `NotaPedido` in the file-name method. It stays unreachable, and it needs a separate look. I am not relying on it. A test should pin down the four reachable outcomes: `OrdenPedido` gives "Orden Pedido Digital N" and "OrdenPedido N.pdf", and `NotaPedido` gives "Nota Pedido Digital N" and "NotaPedido N.pdf". It should also check that Factura, Proforma and the CXC credit and debit note cases return the same text as before. Finally, it should cover what an unmatched type, including `PedidosVentas`, now returns.